When the HS receiver delivers several answers in one callback, a single bad record drops the whole batch. That happens when a student ID fails to convert or the student is not on the roster. Later valid answers from rostered students are lost. Only the offending record should be skipped, and the rest of the callback's answers should still be recorded.

Inside the loop over the callback's records in `list`, the handling for a bad record uses `return`. That covers both the `ArgumentException` and the `FormatException` from the student ID conversion. It also covers the check where no client in `this.Clients` matches `list[i].StudentID`. Each of these paths logs, or silently bails, and then leaves the handler, so records after index i are never processed. The comments even admit it. The fix is to use `continue` on all three paths, which keeps the logging but moves on to the next record. I'll also update the comment to say the record is skipped.

A test should hold presses back so they arrive together in one callback. It should send a stranger's card first, then two rostered students, and assert that both rostered answers come through in order with their answer letters. That needs a way to hold and release simulated presses.